The member filter query builder computes several date boundaries (days since last visit, first day of the month, the last three months, this week, new members this month, and memberships expiring within the next week or month). Each of these wraps the result of ToLongValue() in an explicit cast to long before dividing. The casts make already dense arithmetic harder to read and suggest a type conversion that is not needed. I want these expressions cleaned up so they read plainly, while the generated SQL conditions and the stored boundary values stay exactly as they are today.

Right now every date boundary in this method follows the same pattern: take a DateTime, call ToLongValue() on it, cast the result to long, then integer-divide by 1000000 (or 100000000) and sometimes multiply back to truncate the time-of-day digits. This covers ArriveDayTimeL for the ArriveDay filter and for types "4" and "5", TimeL1 and TimeL2 for type "8", ArriveDayTimeL_1 and ArriveDayTimeL_2 for type "1", and the inline PassDate bounds for types "6" and "7".

In C# a cast binds more loosely than member access and method invocation. So (long)temp.ToLongValue() / 1000000 casts only the return value of ToLongValue() and then divides. The division was never in the cast's scope. If ToLongValue() already returns long, the cast does nothing, and I can drop it without changing any value. Before I touch anything, I need to check the extension's declared return type. If it returns double or decimal, the cast really turns floating division into integer truncation, and removing it would quietly change the boundaries. If it returns int, the fourteen-digit timestamps would already be broken. I expect long, given the name and the way the results are assigned and concatenated, but I will confirm it in the extension.

Once that is confirmed, the cleanest fix is simply to delete the casts. I'll keep the existing division and multiplication order untouched, because the truncation it performs is the whole point. I won't restructure these into a shared helper for "start of day as long" either. That is tempting, since the pattern repeats, but it would widen the change beyond a readability cleanup. The type "1" and type "8" formulas also differ subtly: month truncation with +1, and day truncation with +1 before scaling. Folding them together risks a mistake.

The string-concatenation cases need a second look. In " PassDate >=" + DateTime.Now.ToLongValue() / 1000000, the division has higher precedence than +, so the number is still computed before being appended. The text produced is the same as before. The same holds for the parenthesised ToString() calls in types "1" and "8". For type "5" I'll leave the extra parentheses in place. They are harmless and removing them isn't needed for this goal.

Nothing else in the file needs to change. ArriveDayTimeL's declared type stays as it is, and it must still accept the long result. If ToLongValue() returns long, the assignments compile exactly as before. The value-returning division inside ToString() still yields an integer string with no decimal point, which the SQL relies on.

A meaningful test would render the SQL condition for each type ("1", "4", "5", "6", "7", "8") and for a positive ArriveDay, then assert the exact numeric bounds for a known date. That pins down the truncation arithmetic across month and week boundaries. The difficulty is that the method reads DateTime.Now directly, so without a controllable clock such a test could only compare the string against values recomputed the same way at run time. In practice the strongest check here is a compile plus a comparison of the generated SQL for each type before and after, run on the same day.